In the per-object loop that builds the screen summary string, the Scrollbar component is looked up twice for every object: once to test for it and again to read its value. Each object's components should be fetched once and reused, matching how the Text component is already handled. This keeps the loop tidy and avoids redundant lookups on a path that runs for every object.

Inside the loop over game objects, I read the position into p and the Text into t up front, then branch on them. The Scrollbar is treated differently. It calls g.GetComponent<Scrollbar>() in the null check and again inside the interpolated string to get .value. That is two lookups per object with a scrollbar and one for every other object. It is also inconsistent with how t is handled.

I'll fetch the Scrollbar once into a local s next to t. Then I'll test s != null and format s.value with the same :0.## format and the same g.name prefix. I'm leaving the CharacterController/NavMeshAgent check alone, since those components are only tested for presence and never read twice. The output string should be identical, so the comparison against Shown behaves as before. A check should confirm that objects with and without a Scrollbar still produce the same summary text.